The settings dialog hardcodes the mesh and block sizes 60, 75, 90, 110 and 130, the user level values 1 and 2, and the register counts 10 and 20. It repeats them when reflecting stored settings into the toggles, when resetting to defaults, and when writing toggle choices back. `Settings` already defines named values for these. If any of them changes there, the dialog silently stops matching: no toggle lights up, or the wrong value gets saved. The dialog should take these values from `Settings`, so there is one source of truth, and it should behave exactly as it does now.

The dialog works with three groups of literal values. When it loads, it turns on the mesh-size and palette-block-size toggles by comparing `Settings.meshSize.x` and `Settings.paletBlkSize.x` against 60, 75, 90, 110 and 130. It sets the user-level toggles by comparing `Settings.userLevel` against 1 and 2, and the register toggles by comparing `Settings.numRegRegu` against 10 and 20. The reset-to-defaults path makes the same size comparisons against `Settings.meshSizeDefault` and `Settings.paletBlkSizeDefault`. The apply path goes the other way. It starts `size` at 90, overwrites it with whichever toggle is on, and assigns 1 or 2 to `userLevel` and 10 or 20 to `numRegRegu`.

The problem is duplication, not wrong behaviour today. `Settings` already has `CMeshSizeXS` through `CMeshSizeXL`, `CUserLevel_Novice`, `CUserLevel_Advanced`, `CNumRegDef` and `CNumRegMax`. The dialog ignores them and restates their values. If someone tunes a size in `Settings`, the dialog's comparisons and assignments fall out of step. A stored size would then match no toggle, and choosing a toggle would write a value the rest of the program no longer expects. I'll replace every literal in these three places with the matching `Settings` constant. The palette block size reuses the mesh-size constants because the same five sizes apply to both.

I could also drive the toggles from a table of toggle/value pairs and loop over it. That would shrink the code, but it changes the structure more than needed and makes the code harder to compare with the current behaviour. A one-for-one substitution keeps the control flow identical. That includes the order of the `if` statements in the apply path, which decides the winner if more than one toggle is somehow on. The easy fallbacks also stay the same. If no user-level or register toggle is on, the previous value is kept, as the comment already says.

One assumption needs care. The apply path's default `size` of 90 becomes `CMeshSizeM`. That is only a pure rename if `CMeshSizeM` really is 90 and the other constants equal 60, 75, 110 and 130 in that order. I need to check their values in `Settings` before relying on this. The types matter too. `meshSize.x` is a float compared with exact equality, so the constants must be exactly representable, as whole numbers are. `size` is a float, so the constants must convert to float without trouble. The user-level constants must be assignable to `userLevel`, and the register constants to `numRegRegu`, without a cast. I'll confirm the declared types so the assignments still compile.

Nothing outside this file has to change, since the constants already exist. The default-reset branch still hard-sets `tglUserLevelNovice` to on rather than comparing against a default. That is outside the scope here, and I'll leave it as it is. I'll also check other places in the project that may repeat these literals, but I won't touch them in this pass.

A test should confirm that nothing observable changes. For each of the five sizes stored in `meshSize` and `paletBlkSize`, exactly the matching toggle should be on after load. A size outside the set should turn none of them on. Selecting each toggle and applying should store that constant in both components of the vector. With no size toggle on, apply should produce `CMeshSizeM`. The user-level and register toggles should round-trip their constants, and when neither toggle is on, the earlier value should be kept.